When a workflow action push is cancelled or throws partway through, the push lock stays taken. Every later push is then turned away with "Push already running" until the app restarts, and pending workflow actions never reach the server. The other sync processors have the same problem. A push that fails or is cancelled should always leave the next push free to run.

Right now Push calls TryGetPushLock. Once the lock is held, it awaits Repository.GetPendingSend(token), checks TeamConnectionService.CheckConnection, and then awaits StartPushAsync. The early-return paths go through FinishPush, which probably releases the lock. An exception from GetPendingSend skips all of that, and so does an OperationCanceledException when the token is already cancelled, or a failure inside StartPushAsync. The lock is never freed, so each later call falls through to the "Push already running" branch. The connection check uses CancellationToken.None, so it can't be what cancels, but it can still throw.

I'll wrap the whole locked section, from the queue read through StartPushAsync, in the shared ReleasePushLockOnException helper. Wrapping only StartPushAsync, the way the other processors do, would leave the GetPendingSend read outside it. The helper should release the lock and rethrow, so callers still see the exception. The normal FinishPush paths stay as they are.

The ChangeMgmt and Submittal processors need the same wrapping around their StartPushAsync calls. The helper itself probably belongs in the base processor and still needs a look. A test should push with a token that is already cancelled and expect an OperationCanceledException. It should then push again with CancellationToken.None and check that the result message does not contain "Push already running".